View models marshal work to the UI thread in several inconsistent ways. The file view model queues its callbacks asynchronously, while the group, phone book and meeting view models run them synchronously, and only some skip marshalling when already on the UI thread. Every view model should behave the same way: run synchronously on the UI context, run inline when already on it, and run directly when there is no context, as in tests.

Today each view model carries its own private copy of the marshalling helper, and the copies differ. The file view model's OnUi calls UiContext.Post, so the file list, upload, progress and download-finish callbacks return before the UI update happens. The group and phone book copies call context.Send without checking SynchronizationContext.Current. The two meeting-bar view models compare m_Context with SynchronizationContext.Current and run the action inline when they match. I want one protected static RunOnUi(SynchronizationContext, Action) in the common base class that already provides OnPropertyChanged, using the meeting-bar logic. It will call Send only when the context is non-null and is not the current context, and otherwise run the action directly. It takes the context as a parameter so view models that use UiContext and those that use m_Context can share it without renaming fields.

Each private copy goes away and every call site passes its own context. The file view model probably derives from that base class, but I still need to confirm it. Its behaviour also changes from asynchronous to synchronous, so a background callback now blocks until the UI work finishes. I need to check that no caller holds the UI thread waiting on those callbacks, because that would deadlock. Tests should pin down three cases: a null context runs the action inline, a context equal to Current runs it inline, and a foreign context runs it through Send before RunOnUi returns.